The time-jump check is meant to restart its baselines only on a backwards clock or a real pause or hitch between frames longer than one second. Today it also restarts during steady play once the window passes a second. Only genuine frame gaps should restart it.

Right now each update computes `duration` as `ticks - _prevticks` and calls `reset_detector()` when that value is negative or above `TICKS_PER_SECOND`. The comment says this is about a gap such as a hitch or a pause. But `_prevticks` is the measurement baseline, not the previous frame's tick. So once a window spans more than a second of normal play, the check trips and every baseline restarts, even when frames arrive steadily. That probably stops longer windows from accumulating as intended.

I'll keep a separate `_lastFrameTicks`, updated on every call, and test the per-frame gap against the one-second limit. I'll keep the negative check on both `duration` and the frame gap. I'm not repurposing `_prevticks`, since the baseline logic still needs it as-is. On the first call `_lastFrameTicks` is zero, so the gap is large and the detector resets once, which seems acceptable. A test should pin three cases: steady frames over several seconds do not reset, a single gap above a second does reset, and a tick that goes backwards resets.